Calling Connect on the UDP communication class more than once, or after a bind failure, leaves UdpClient sockets open. Each attempt allocates sockets that are never released. Separately, the routine that clears pending incoming data discards only one chunk, so stale datagrams can remain queued and be read as if they were fresh responses. Reconnecting should release old sockets, and clearing should empty the receive queue.

Connect first assigns a fresh unbound UdpClient to udpClient, then overwrites it with a second one bound to 0.0.0.0 on a port from SocketHelper.GetFirstAvailablePort. The unbound client is never closed. Any client from an earlier Connect is also dropped without Close. The fix is to call Close when udpClient is already non-null. Then I build the bound client into a local variable, close the placeholder, and only after that swap the bound client in. If the bind throws, udpClient still holds the unbound placeholder and Connect returns false, which probably matches how other methods expect a non-null client. I need to confirm that Close tolerates being called here and nulls or disposes cleanly.

The discard routine runs one Receive when BytesToRead is positive. With UDP, each Receive takes one datagram, so only the first one is dropped. I'm changing the if to a while so it drains until BytesToRead reports zero. I'm also making the catch break, so a socket error can't spin forever. Tests should pin down that several queued datagrams are all cleared, and that repeated Connect calls don't leak sockets.